When video ad settings lack level_up data, the level-up screen breaks: computing the ad bonus dereferences it before ArrangeButtons gets to check for null. The screen should still open normally, with no ad bonus offered, when those settings are missing.

Right now adBonus is computed as reward times videoAdModel.data.level_up.bonus_percent divided by 100, using integer truncation. That runs before ArrangeButtons, and the existing comment already admits ArrangeButtons is what checks level_up for null. So when level_up is missing, the check comes too late and the line throws first. If videoAdModel.data itself is null, it fails the same way. ArrangeButtons has to stay where it is, because SetWatchButton reads the button active state that ArrangeButtons sets. Moving the bonus calculation after it would mean changing that ordering, so I would rather guard the expression where it sits.

I'll check both data and level_up. When either is missing, adBonus becomes 0, meaning no ad bonus. The integer truncation behaviour is unchanged, and I'll update the comment to match. A test should cover data being null, level_up being null, and a normal case such as 6000 chips at 50 percent giving 3000. In the null cases the screen should open without throwing and adBonus should be 0. It's probably worth a look whether other code that uses adBonus handles 0 sensibly.